Every page of every game area (shell, cloud, level, pieces, map, events, social) is built in this one Pages class, which makes it large and hard to split among people. Each area's pages should be definable in that area's own file, while the page-building entry point keeps collecting them all.

Right now Pages is a single static class. Its build method creates the canvas root, registers panels such as the store popup with its Close button, and returns root. Anything an area needs has to be written inline in that method. I want each area to own its pages in a separate file without a registration table. Making Pages a static partial class and calling one partial hook per area just before return root does that. If an area's file hasn't been written yet, its partial method has no body and the call compiles away, so areas can arrive one at a time. Scenes and Prefabs are being split along the same per-area lines, so the pattern stays uniform.

The hooks run after the shared pages are registered, so an area can rely on those being there. The hooks are void with no parameters, so area files can only reach the class's statics, such as ui and canvas. I'll probably have to check that those are assigned before the hooks run. The call order is fixed: Shell, Cloud, Level, Pieces, Map, Events, Social. A test should confirm two things. With no area files, the build still returns the same root and registers the same pages. With an area file present, its pages get registered too.